Set_Appserver takes two parameters named valueA and valueB, and its fields are named the same way. Callers, including COM clients that see the IAppServerBridge interface, cannot tell which argument is the server and which is the port. The names, doc comment and stored fields should say plainly that the first argument is the server and the second is the port. Behaviour must not change.

Set_Appserver now stores its two arguments in g_valueA and g_valueB. It aborts any existing channel on com, builds a ServiceWrapper for IAppServerService from the same two values, and assigns its Channel to com. InicializaServer calls Set_Appserver again with the stored fields to rebuild the channel before the retried call. The ServiceWrapper constructor takes the arguments in the same order, so they are the server and then the port, but nothing in this class says so. The doc comment only says "both values". I'll rename the parameters to server and port, the fields to g_server and g_port, and reword the summary to match. Renaming is better than adding a comment above vague names, because the parameter names are what IntelliSense and COM type information show to callers.

The order of the arguments and their string types stay the same, so the call in InicializaServer and the forwarding to ServiceWrapper behave exactly as before. The IAppServerBridge interface declares Set_Appserver with the old parameter names, so it has to be renamed at the same time to stay consistent. Callers that pass arguments by position are unaffected. Any caller using named arguments, such as valueA:, probably exists nowhere, but I should search for one. There is no new logic to test. A quick check that Set_Appserver followed by InicializaServer still rebuilds the channel with the same server and port is enough.